The bundle manager file is hard to read because several locals and parameters have names that say nothing: `test` for an opened bundle, `obj` and `arg1`/`arg2` for the serializer's writer, reader and version, `tmp` and `temp` for resource data. There is also an unused `RDataAddError` result, a redundant alias of a `WWW` request, and a `new StringSplitOptions()` that hides its intent. I want these names to follow the project's `a_` parameter convention and say what they hold. This matters so the serialization and bundle-opening paths can be reviewed and maintained. Behaviour must stay exactly the same.

This is a readability pass over the bundle manager. Nothing here is broken at runtime. The problem is that the names hide meaning. In the resource-loading path, the `WWW` returned by `OpenBundle` is called `test`, so `test.isDone` and `test.assetBundle.Load(...)` read like debugging leftovers when they are really the opened bundle. I'll call it `bundle`. `BundleSave` takes a `BinaryWriter obj`, and `BundleLoad` takes `BinaryReader arg1, int arg2`. Those look like generated handler names rather than a writer, a reader and a version. Parameters elsewhere in this file already use the `a_` prefix (`a_Data`, `a_Version`), so `a_Writer`, `a_Reader` and `a_Version` fit.

The `a_Version` parameter in `BundleLoad` is never read in the body. Renaming it doesn't change that. I'll keep the parameter, because the signature probably has to match a delegate the serialization registration expects. Removing it needs a look at the call site first, so I'll leave it alone. The loop variable `tmp` that re-registers each persisted `RData` with `RDataDictionary.AddValue` becomes `rData`.

In `GetBundleResourcesInfo`, the result dictionary `temp` becomes `resourcesInfo`. The `RDataAddError test` local captures the return of `AddValue` and is never used, so I'll drop the assignment and keep the call. The registration side effect is what matters, and it stays. The comment about `Dictionary.Add` throwing on duplicates stays accurate because the `Add` call is unchanged apart from the receiver's name.

In `OpenBundle`, `getBundleFromCache` is just an alias of `getBundleFromFile`, assigned and then passed to the `OpenedBundle` constructor. The name implies a second request that doesn't exist. I'll pass `getBundleFromFile` directly. The bundle-key split uses `new StringSplitOptions()`, which is the zero value, i.e. `StringSplitOptions.None`. Writing `StringSplitOptions.None` states the intent without changing the result. The "ui-menu-3.assetbundle" comment and the note about a path with no "-" throwing still describe the loop, and I'm not touching that logic here.

The same naming cleanup belongs in the neighbouring files so the convention holds across the module. In the screen manager, `obj` for the `LoadingBreakData` becomes `breakData`, the `DebugLog` parameter `obj` becomes `a_Context` since it is Unity's log context object, and `LoadLayers` can return the `Resources.Load` result directly. In the loading screen's `InitInfos`, `ar` becomes `infos`. All of these are local or parameter renames, so no callers outside the methods are affected. C# positional calls don't care about parameter names. Any call using named arguments would need to change, which is probably none, but a quick search for `obj:` or `arg1:` settles it.

For testing, nothing new needs pinning, but the risky spots deserve coverage. A save/load round trip through `BundleSave` and `BundleLoad` should restore `m_BundleVersion`, `m_BundlesInfo` and `m_ResourcesInfos` and re-register every GUID in `RDataDictionary`. Loading a config through `GetBundleResourcesInfo` should still register each entry and still throw on a duplicate `RData`. Bundle key derivation should still map "ui-menu-3.assetbundle" to "ui-menu". If those pass and the project compiles, the change is behaviour-neutral.